The in-game manager has a float field, GamePlayTimer, that holds the seconds left in the level. Its name is very close to GameplayTimer, which is the text label that shows the clock. Because the two differ only in letter case, it is easy to read or write the wrong one. The countdown field should get a name that says it is the time remaining. The clock text should also drop a needless empty-string prefix. Gameplay, the timer display and the refill-on-continue behaviour must not change.

Right now the level countdown is a float called GamePlayTimer. It starts at 120 when the level starts, and the continue path resets it to 60 once it has run out. Update decrements it by Time.deltaTime while it is above zero and the level is neither failed nor complete. Update also turns the ceiling of the value into min and sec and writes them into the GameplayTimer text as "mm:ss". A float and a Text component whose names differ only in case is a trap, so I'm renaming the float to TimeLeft. That reads as what it is, seconds remaining, and sits clearly apart from the UI label. I'm keeping the label's name, because it is probably a serialized public reference that is wired up in the scene, and renaming it could break that wiring. The float is private, so renaming it doesn't touch serialization.

While I'm in the display line, I'll drop the leading string.Empty. It does nothing, since min.ToString("00") is already a string. I'll leave the CeilToInt logic alone, so 59.2 still shows 01:00, and zero still appears only once the value is at or below zero, which is also when the decrement block stops running.

The other references are the initial 120, the `<= 0` check and the reset to 60 in the continue path, and the four uses in Update. Every one of them has to move to the new name. A test should check that a fresh level reads 02:00 and counts down. It should also check that the display reaches 00:00 only when the timer is exhausted, and that continuing after running out of time restarts the clock from 60 seconds.